This interactive-run view model file still imports namespaces it no longer needs: Common.ViewModels, the parameter validation and validation-error namespaces, and InteractiveRunBusiness.BK. The wider interactive-run rework leaves these imports stale. They should go, so the file depends only on what it actually uses.

The file currently pulls in Solrato.Platform20.Control.Common.ViewModels, CommandsBusiness.ParameterModels.Validations, its ValidationErrors sub-namespace, and InteractiveRunBusiness.BK. Sibling command view models are dropping the Common.ViewModels import in the same rework. Parameter-error reporting is moving into a small class that implements IParameterErrorInfo and calls the command model's GetValidationErrors() when asked. So this file probably no longer names any validation-error type or anything from BK or Common.ViewModels directly. Keeping the imports would hide a coupling that no longer exists and clutter IDE analysis.

I am not adding aliases or fully qualifying the names, because nothing left in the file should resolve through those namespaces. I still need to check the rest of the file for leftover references, especially extension methods, which bind silently through a using. The compiler will catch any type that stops resolving. No new behaviour needs a test. A clean build and the existing interactive-run tests passing are the check.